The uScript-generated logic classes in the game scripts carry redundant explicit casts: literals are written as (bool)false, (int)0, (float)0, out-values of matching type are cast to their own type, and values passed to UpdateNodeValue are cast to System.Object. This is noise. It makes the files harder to read and review, and IDE or analyzer tooling flags every one of these casts as redundant. The goal is to clean these files so that no unnecessary cast remains. Behaviour, initial values and editor debug reporting must stay exactly as they are now.

Right now the Scie_scipt class initialises its fields with casts that add nothing. The asOffset, recursive and GetLocal flags are set with (bool)false. The ChildrenCount fields are set with (int)0. The two MoveToLocation location vectors are built as new Vector3((float)0, (float)0, (float)0). Further down there are more. In the relay methods, each GetPositionAndRotation Position output is cast to UnityEngine.Vector3 before it goes into PointAposition or PointBposition. Each GetChildrenByName FirstChild output is cast to UnityEngine.GameObject before it goes into local_9, local_12 or local_Scie. UpdateEditorValues wraps every argument in (System.Object).

None of these casts changes the type of anything. The literal false is already bool and 0 is already int. An int literal converts implicitly to float where the Vector3 constructor needs one. The out variables are declared as Vector3 and GameObject, the same types as the fields they are assigned to. UpdateNodeValue takes a System.Object, judging by the casts being there at all. So a GameObject reference converts to it implicitly. PointAposition, PointBposition and vitesse_scie are Vector3 and float, so they are boxed implicitly just as the explicit cast boxes them.

The fix is simply to delete the casts and keep everything else in place. I could rewrite the literal defaults as default(T), or drop the initialisers where they equal the default value. But that changes more text than needed and moves away from the shape the sibling scripts are taking. In Mort_script, Bouton_script and the boulet script, the same kind of change keeps the literal and only drops the cast. So I keep the literal. Bouton_script has (float)0.5 and becomes 0.5f, because 0.5 alone would be a double. That is the one spot where a literal suffix is needed. This file has no fractional float literals, so plain 0 works everywhere here.

Edge cases to check. The Vector3 constructor with int arguments must resolve to the float overload. Unity's Vector3 has (float, float, float) and (float, float) constructors. Three ints pick the three-float one through implicit conversion, so there is no ambiguity. For UpdateNodeValue, I should confirm that it has no overloads taking Vector3, float or GameObject. If it did, removing the (System.Object) cast would silently bind to a different method. That still needs a look in the uScript_MasterComponent source. If such an overload exists, that cast has to stay. The enum SearchMethod fields and default(...) initialisers carry no casts and stay as they are.

This is generated code. If the .uscript graphs are recompiled, the generator will probably put the casts back. So this cleanup lasts only until the next regeneration, unless the generator templates change as well. That is worth noting, but it is out of scope here. The other generated scripts in the project need the same treatment, and several of them are already in progress alongside this one.

For verification, the project must compile with no new warnings. Playing the saw scene should move Scie between Point_A and Point_B at vitesse_scie, exactly as before. In the uScript editor, the debug values for PointAposition, PointBposition, vitesse_scie and the child GameObject nodes should still update. A useful regression check is that the initial field values still read false, 0 and Vector3.zero.